The monitor's file dialogs for loading user CSV data and for loading or saving pen settings open in hardcoded "c:\NVC3000\..." folders. On machines that are not Windows, those paths do not exist, and the dialogs point somewhere meaningless. The dialogs should open in the same per-platform data folders that the rest of the application uses, so that loading and saving work wherever the program runs.

In this form, three dialogs set InitialDirectory to literal strings. Loading user data uses "c:\\NVC3000\\UserData\\", and loading and saving pen settings use "c:\\NVC3000\\PenSetting\\". PathName is getting a platform-aware root: c:\NVC3000 on Win32NT, otherwise NVC3000 under the user profile. Its folder fields will be built through a Folder helper that appends the directory separator. The literals here would bypass all of that. The direct fix is to assign PathName.UserData and PathName.PenSetting. I prefer that to calling Folder("...") again, because it keeps one source of truth and picks up any reassignment of PathName.UserData elsewhere.

Other places need the same treatment. The Copy dialogs in the screenshot code should use PathName.Copy. PowerSelectDefoltFolder resets PathName.UserData to a literal and should use PathName.Folder("UserData") instead. A grep for any remaining "c:\\NVC3000" strings is still needed. One edge case: the separator at the end is platform-specific, so code that joins file names onto these paths should still work.

A test should start the main window and assert that UserData, HistoricalData, PenSetting and AlarmLog all exist. It should also check that init_setting.csv exists under InitSettingPath.